The loop variables in the shutdown cleanup, the vendor heading flip, and the vendor proximity/purchase check carry names like cpedas, cprop, c65 and c77. These names say nothing about what they hold, so anyone reading or changing these loops has to work backwards from the collection to know what each one is. I want these loops to read clearly, with variable names that describe the entity being iterated, whether that is a ped, a prop or a vendor. Behaviour must stay exactly the same: same existence checks, same deletion, same 180-degree flip, same prompt distance and same look-at tasks.

Right now OnShutdown walks pedlist and proplist, checks DOES_ENTITY_EXIST on each entry, deletes the ones that exist, and then clears the lists. Further down, once every site has spawned, a loop over pedlist adds 180f to each existing vendor's Heading. In the tick path, when disablevendors is false, another loop over pedlist shows the purchase prompt if the player is within 1.7f of an existing vendor. On Context it sets state to 2, takes away player control, and makes the player and the vendor look at each other. All of this works. The trouble is only the loop variable names: cpedas, cprop, c65 and c77. Their meaning is unclear, and in the purchase block c77 appears five times. That makes the look-at pairing harder to follow than it needs to be.

I'm renaming only the loop variables and leaving the loop bodies alone. In the shutdown loops the lists hold every spawned ped and prop, so the generic names ped and prop fit. In the heading flip and the purchase check, the comments and the prompt text treat the pedlist entries as vendors, so vendor says more there than ped would. I'm deliberately not restructuring anything, for example pulling the existence check into a helper or turning the flip into a method. That would mix a behaviour-neutral cleanup with real changes and make it harder to check.

Each name is scoped to its own foreach. I still need to confirm that no ped, prop or vendor local exists in the enclosing method scopes, because C# rejects a local that shadows another local in an enclosing scope. I also need to confirm that these names don't clash with any field in a way that causes confusion. No other file refers to these locals, so nothing else has to change.

A test can only pin down that behaviour is unchanged. The project should still build. Shutdown should still delete every existing ped and prop and leave both lists empty. Vendors should still be flipped by 180 degrees. The prompt should still appear under 1.7 m, and pressing Context should still lock control and start both look-at tasks.